Setting credentials on a card-payable installment or settlement object in the biz layer doesn't reach the wrapped data record's installment and liquidation children. Later data operations on them may then run without the caller's credentials. Setting credentials on either wrapper should cascade through the whole chain it wraps.

ParcelaCartaoPagar and LiquidacaoCartaoPagar each wrap a data.CartaoPagar in _data. Neither class overrides Credentials. The nested objects reached through _data.ParcelaCartaoPagar and _data.ParcelaCartaoPagar.LiquidacaoCartaoPagar probably carry their own Credentials field. If so, a value assigned on the biz wrapper, presumably stored by the base class, never reaches them. I still need to check what the base implementation does. Either way, the data-layer calls these wrappers delegate to can run with an empty or stale Guid.

I'll override Credentials in both classes. The getter reads _data.Credentials, and the setter writes the value to _data, to its ParcelaCartaoPagar, and to that installment's LiquidacaoCartaoPagar. Putting the propagation in the wrapper's setter keeps callers unchanged and matches where the wrapper already exposes _data. The chain assumes ParcelaCartaoPagar and its LiquidacaoCartaoPagar are never null when Credentials is set. I should confirm that the data constructor always builds them. A test should set Credentials on each wrapper and assert that all three data levels hold the same Guid.